The prerequisite type's binary and XML serialization code is hard to read and maintain. Every read, write and name comparison goes through helper classes with unclear names, such as Holder083.ubj, Holder070.uaj, Holder076.uav, ByteWriter.wid, XmlStringReader2.tjv and Holder242.unp. From these names alone nobody can tell what each call reads or writes. I want the Read, Write, Import and XML-writing code to say plainly what it does, the way the sibling types are being cleaned up. Saved project files and exported XML must stay exactly compatible: the same field order, the same widths and the same element names.

Today Read calls Holder083.ubj first. It ignores the result, so this is probably a version read. Next it gets TestGroup_ID from Holder070.uaj. Then three calls to Holder076.uav fill Status, Scope and Condition, each cast to its enum. Write mirrors this through VersionWriter.tnp, IntWriter.tnr and three ByteWriter.wid calls, and it returns 9. Import tests the node name with InstanceHolder1710.AreEqual against resolved strings and pulls values with XmlStringReader2.tjv. The XML writer emits elements through Holder242.unp and formats the group ID with IntFormatter.pfj. None of these names say what width or format they handle. That is the whole problem: the logic is simple, but it reads as opaque.

The sibling type is getting the same treatment. Its Read now calls reader.ReadInt16 for the version and reader.ReadString, and its XML code uses WriteElementString and reader.ReadString(tag). I'll follow that pattern instead of inventing new wrapper names. A fresh set of well-named helpers would just be another layer to keep in step. ProjectReader and ProjectWriter already expose typed primitives, and XmlWriter already has WriteElementString. So Read becomes ReadInt16, ReadInt32 and three ReadByte calls. Write becomes plain binaryWriter.Write calls. The existing comment still holds, because the enums are cast to byte.

The byte layout is the edge case that matters. Write returns a hard-coded 9, which only works as 2 for the version, 4 for the ID and 1 for each of the three enums. With direct Write calls, overload resolution picks the width. TestGroup_ID is an int, and the enum values are cast explicitly to byte. The one I need to check is TestPrerequisiteType.FILEVER. If it isn't declared as a 16-bit value, binaryWriter.Write would choose a different overload. The version field would then change size, no longer match the ReadInt16 in Read, and the 9 would be wrong. I'll confirm the declaration, and cast it to short if needed.

On the Import side, I'm swapping InstanceHolder1710.AreEqual for string.Equals, which is ordinal and case-sensitive. I still need to look at what AreEqual actually did. If it ignored case, XML with differently cased tags would stop matching, and I'd pass a comparison type to keep the old behaviour. Likewise, reader.ReadString(NodeName) on MlReader has to return the same text that tjv did. The sibling type already calls m_reader.ReadString(tag), so that method probably exists with the right meaning. The TryParse paths keep leaving the field unchanged when parsing fails, and still return true.

For the XML writer, XmlConvert.ToString(testGroupId) should give the same culture-invariant integer text the old formatter produced. The file probably needs a using for System.Xml if it doesn't have one already. StartElement and EndElement are still called through XmlElementWriter and XmlEndWriter. The element name keys passed to StringResolver.GetString stay as they are, so the output's element names don't change. I'm not renaming anything or touching FindTestGroupIntID, so the rule that the test group must already be known during import still applies.

A test should pin down three things. First, Write followed by Read on a fresh instance gives back TestGroup_ID, Status, Scope and Condition. Second, the stream length grows by exactly the 9 that Write returns, and the bytes are in version, int, byte, byte, byte order. Third, a bytes-in/bytes-out check against a known-good blob, if one exists, would catch any drift in the version width. On the XML side, export then import should round-trip all four values, with the group resolved through the loader. An import with an unparseable status string should leave Status at its previous value and still report the node as handled.